The logon report tests fail or pass depending on what time of day they run. Bob's seeded logon is placed exactly one day before the current time. When the suite runs late in the evening, that logon can fall outside a "yesterday" style date range. The seed data should give the same results whatever the clock says.

The setup seeds several logon rows relative to `DateTime.Now`. Bob's logon detail uses `now.AddDays(-1)`, which lands at the same time of day, one day back. A date range's last day ends at 23:55, not at midnight. So if the tests run in the last few minutes before midnight, bob's timestamp is later than 23:55 on the previous day and drops out of any range ending there. Any assertion that counts bob, his machine LAB-PC or dc2 then fails depending on the time of day.

I want a timestamp that sits well inside yesterday no matter when the suite runs. `DateTime.Today.AddHours(-12)` gives yesterday at noon, far from both edges of the day. Shifting by a few minutes or clamping `now` would be more fragile and harder to read. I'll add a short comment saying why noon is used, because the 23:55 cutoff is not obvious from the test itself. The other rows keep their `now`-based offsets. Eve's failure row also uses `now.AddDays(-1)`, so it probably has the same exposure and needs a look. The tests should pin bob to yesterday reliably, so any report over a range that includes yesterday always counts him.